Under Mono, the tests that show the main window start the real splash first and then sleep for a second. The splash's own message loop races the test's loop in the X11 driver, around Hwnd.AddInvalidArea, and this can end the whole test run. These tests need to get through the splash step reliably. The splash itself stays covered by its own test.

Today these tests call SplashLib.CreateSplash and then Thread.Sleep(1000) before building frmMain. That starts a real splash on a second thread with its own message loop. Under Mono's X11 driver, that loop and the test thread's loop race in Hwnd.AddInvalidArea, which can bring down the run. The sleep only makes the timing more likely to work. The main window's Shown handler probably expects the splash thread to exist, since it ends the splash. I still need to confirm how it treats a null threadSplash before I assume any splash is required.

I'll add a shared internal helper, SplashShown, next to Dispose. It starts a thread that does nothing and puts it into SplashLib's private static threadSplash field by reflection, so frmMain finds a splash it can end. I prefer this to removing the splash step entirely, because the Shown path keeps its normal state. I also prefer it to keeping the sleep, which cannot remove the race. The empty thread finishes at once, so ending it should be harmless. The field lookup depends on the name threadSplash and will break loudly if that name changes. Every caller that uses the splash-then-sleep pattern switches to the helper, including ShowMain, which becomes internal. SplashShowsTheLicenceLine remains the test that shows the real splash.